The login test only checks that the returned token is valid. Nothing checks what the token carries. The internal contact ID must not appear in the token's user-data claim, because that claim is only base64-encoded and anyone holding the token can read it. The test should catch it if that ever changes.

Right now the login test calls IsTokenValid on the token and then checks status, compRef and conRef in the response body. It says nothing about the claims inside the token. The ClaimTypes.UserData claim is base64 text, so anything placed in it can be read by a client. I want the test to guard against the user's contactId ending up there, while the references (companyReference, contactReference) stay in the response.

I'll pull the IAuthService into a local so I can call both IsTokenValid and GetTokenClaims on the same token. Then I take the single UserData claim, decode it from base64 as UTF-8, and assert it does not contain the contactId string. Using Single also pins down that there is exactly one such claim. That needs System.Linq, System.Security.Claims and System.Text. I'm choosing a substring check over parsing the payload so the assertion doesn't depend on the serialization format. The catch is that it relies on the contactId being distinctive enough not to match by chance.